The test classes for the file plugin's PDF and compression steps (PdfFormsTests, PdfRuntimeTests, PdfContentTests, CompressionTests) each carry the same setup by hand. Each one has a plugin host, its own temp folder with cleanup, a path helper, a way to load AML and run the step, and in some cases a password helper. The copies have begun to drift: different folder prefixes, and some classes have a runtime context while others lack one. I want this plumbing defined once and shared. The goal is that new test classes for these steps get the same per-test folder and step runner without copying it again.

Today PdfFormsTests implements IDisposable. It holds a static PluginHost built from the FilePlugin assembly, a temp directory made with Directory.CreateTempSubdirectory("pdfform"), and a private RuntimeContext named _runtime. It also has a P helper that combines paths under that directory, a Run method that loads AML through the host, casts the binder to GenericBinder and passes it to PdfRuntime.Run, and a static Encrypted helper that encrypts a password through a Context around a PDFFile. PdfRuntimeTests and PdfContentTests repeat nearly all of this, using the prefixes "pdf" and "pdftext". CompressionTests repeats the folder and P parts with "comp" and keeps its own Write helper. The duplication is the whole problem. The behaviour is fine, but every copy has to be kept in step by hand.

I plan to lift this into one abstract base class, TaskFolder, that implements IDisposable. It will own a protected static Host, a protected readonly RuntimeContext named Runtime, a private temp directory with the prefix "task", Dispose, P, Run and Encrypted. xUnit builds a new instance for each test, so every test still gets a fresh folder and a fresh context, exactly as now. The base class's field initializers run before the derived constructor. That ordering matters here: PdfFormsTests calls P and Run in its constructor to create a.pdf, so the folder and runtime have to exist by then. The fields stay readonly and are initialized inline, so that holds.

The one real design question is Run. The PDF classes send every step to PdfRuntime.Run, while the compression tests need CompressionRuntime. I could make Run abstract, or add a virtual hook for each subclass to fill in. Instead I'll have the base method inspect the binder: CompressBinder or DecompressBinder goes to CompressionRuntime.Run and anything else goes to PdfRuntime.Run. This keeps the subclasses free of any wiring, and the rule matches how the steps are actually told apart. The cost is that a new step family will need a new branch here. That is acceptable for now, and the branch will be easy to find. Encrypted also moves to the base, even though only the PDF tests use it. It is static and harmless, and its doc comment says it gives a password in the form the PDF action keeps in AML.

In PdfFormsTests itself, the class now inherits from TaskFolder. I drop the host, directory, runtime field, Dispose, P, Run and Encrypted, and keep _pdf, the constructor and Text. Each assertion that reads _runtime.Variables or _runtime.Datasets switches to Runtime, for the field value check, the missing-field dataset, the signature rows and verify checks, and the annotation listings. The other three classes get the same treatment. CompressionTests keeps Write, since it is specific to that class, and gains a Runtime field it never had. That is harmless.

Edge cases: the temp prefix changes from the per-class names to "task". Nothing should depend on that, because tests only reach the folder through P, but it is worth a quick search. Dispose still deletes the folder recursively. The usings in each test file probably need trimming once Context, PDFFile and GenericBinder are no longer named there, though I'll leave that to whatever the compiler flags.

No new assertions are needed. The existing facts are the check. The form, signature, annotation, content, attachment and compression tests should all pass unchanged through the shared Run. The compression tests passing in particular shows the binder-type dispatch sends those steps to CompressionRuntime and not to PdfRuntime.